The DAL layer no longer compiles. The brand data-access class, and several sibling classes, each declare the same member more than once, such as the brand existence check and the brand info lookup. Each of these should have a single definition so the solution builds again.

The brand data-access class defines Exists(string brand), which counts rows in t_bd_item_brand for the trimmed code. It also defines GetBrandInfo(string brand), which returns item_brand and item_brandname. Immediately below them sits another member documented as checking whether the brand with code brand exists, which is probably the same Exists(string) signature again. C# rejects a second member with the same signature, so the build fails. The same pattern shows up in the category, item and operator DALs and their BLLs. The brand BLL, for example, declares getBrandInfo twice, and the POS BLL redeclares its _dal field.

I'll delete the earlier, duplicate copies and keep the later, documented ones. Callers bind by name, so renaming would only push the breakage onto callers.

I still need to confirm that the surviving brand lookup and Exists trim the code and tolerate null the same way the removed ones did. If they don't, callers passing padded or null codes could change behaviour. I also need to check that nothing relied on an overload that disappears entirely, such as the category Exists(code, itemFlag).

Tests should pin down that the solution compiles. They should also check that brand Exists returns true for a stored code and false for an unknown or null one, and that the brand lookup returns exactly one row with both columns for a valid code.